MainDataManager's accessor methods have opaque names like gfh(), gff() and gfn(). That makes it hard to tell which manager a controller is talking to when reading or changing boss, stage and drop code. Each call site should use a descriptive accessor name, with behaviour left exactly as it is.

In NewBossController.setBossInfo, every call goes through MainDataManager.gfh(). It fetches the theme list with G(), the stages of a theme with giv(), and the unit wave list for the first stage with B(). Nothing in the call site says what gfh() returns. The same problem shows up across StageInfoController, StageController and DropInfoController, where gff(), gfn(), gfs() and gfg() are used. I am replacing gfh() with GetQuestManager() here. The matching renames (GetEquipCharManager, GetStageManager, GetUnionSkillManager, GetBattleManager) go into the other controllers, and MainDataManager itself needs the renamed accessors.

I am leaving the method names on the managers (G, giv, B) alone. That keeps the change to a mechanical accessor rename that is easy to review. The delegate body, the theme lookup and the null check stay as they are. Every remaining caller of the old accessor names needs a search, because a missed one won't compile. A test only needs to check that the project builds and the boss popup still shows the same monster name.